The Rx event wrapper sources for Android types are full of empty `#region T0` / `#region T1` blocks around every extensions class and wrapper class. The labels mean nothing to a reader and add noise to navigation and review. Strip them so each file reads as plain declarations with no change in behaviour.

In the Android.Views file, the static `EventExtensions` class is wrapped in `#region T0`. `RxViewEvents` and `RxViewGroupEvents` are each wrapped in their own `#region T1`. The same pattern repeats across the Android.App, Android.Runtime, Android.Widget and Javax.Xml.Transform wrapper files. The tags are probably tiers or an emit grouping, but what they mean is unclear. They group nothing useful, since each region holds exactly one type. Regions are purely editor folding hints and have no effect on compilation, so removing the `#region`/`#endregion` pairs is safe for every member, including the `LayoutChange` observable and the `Events()` overloads.

I remove the pairs everywhere rather than renaming them to something descriptive. Per-type folding adds nothing when every region wraps a single class. The only risk is an unbalanced directive, which would break the build, so I have to remove every pair completely, including the trailing `#endregion` before a namespace's closing brace. A plain build of the assembly is enough to verify this. Existing tests on the observables should pass unchanged.